A few problems in the store item. When an offer costs both gold and gems, the button label shows the gold amount twice and never shows the gem amount, so players see the wrong price. After the item refreshes several times, one press of Buy can run the purchase handler more than once. The gold video button still checks the video status in the old form, which the video page no longer exposes, and should start a video only when it is actually ready to launch. The store's pack-opening callback also needs to match the updated multiplayer page.

I start with the gold video button. Right now it compares the placement's status against a `Static` value nested in `FPageIronSourceVideoBackground`. The video page now reports status as a top-level `IronSourceVideoStatus`. `ReadyToLaunch` is the one launchable value, and a set of `NotAvailable_*` reasons covers everything else. I switch the check to `ReadyToLaunch` and keep the existing rule that any other status just plays the button sound. I could call `LaunchIronSourceVideo` unconditionally, since it checks status itself. But then it would show the "unavailable" dialog on every press during cooldown or when there is a video to claim, and the comment says the press should stay quiet then. I also add the `Assets.Scripts` import, which the updated types probably need.

The mixed-price label is a format-string slip. Both placeholders use `{0}`, so `normalGold` prints twice and `normalGems` is passed but never shown. Changing the second placeholder to `{1}` fixes it. The gold-only and gems-only branches are unaffected.

The buy button problem comes from refresh. Every refresh that reaches the blue-button branch calls `AddHandleRelease(HandleBuyButton)` and never clears the earlier registration, so handlers pile up and one release can fire the purchase several times. I call `RemoveHandleRelease(HandleBuyButton)` just before adding it. That keeps one registration without adding a flag to track state. I still need to check that removal is harmless when the handler was never registered, which is the case on the first refresh.

Last, `HandleOpenPackResult` now takes a fourth boolean, and this store reward call passes `true`. I should read that method to confirm `true` is the right value for packs opened from store rewards.

Tests should cover four things. A gold-plus-gems offer shows both numbers. Several refreshes followed by one release run `HandleBuyButton` exactly once. The video button launches only on `ReadyToLaunch`. Opening a reward pack still completes.